Loading a user-defined map object (a place) fails when its stored icon is empty in the database. The single-object load returns the error "Пользовательский объект не найден", and loading the whole list breaks in the same way. Places that use a numbered icon legitimately have no icon bytes, so they need to load normally with no icon.

Both load paths currently read the "icon" column with a hard cast to Byte[]. When the column is NULL, the DataRow holds DBNull.Value and the cast throws. In the single-object load the catch turns that into the user-facing error text, so a place that exists looks missing. In the list load the same cast sits inside the loop over rows, so one row with a NULL icon probably spoils the whole list, depending on how the surrounding catch handles it. A NULL icon is a valid state. It happens for places with a numbered icon, for example when one is saved after a load has cleared the bytes.

I'll use `as Byte[]` in both places. DBNull then becomes a null IconBytes and a real blob passes through unchanged, which is cleaner than adding a DBNull check around every read. Whatever consumes IconBytes later, such as drawing or saving back, still needs a look to make sure it tolerates null. A test should load a place whose icon is NULL, once alone and once within the list, and check that it loads without error and has null IconBytes.